The image-processing code refers to option names that the model classes no longer have. These are the overwrite choice for "not asked yet", the "same as source" output format, and the two date-and-time output folder structures. It needs to use the current names again so the project builds and behaves as before.

There is also a behaviour bug. The resample resolution from the settings is applied when resizing even when the user has switched resampling off. With resampling off, resized output should keep the image's own DPI on each axis.

The batch code in this file compares stored settings with enum members by name. It checks `OverwriteOutputChoice.NotDefined` to decide whether the duplicate-file dialog should appear again. It checks `OutputImageFormat.Formats.SourceFormat` to decide whether to leave the file extension alone. It checks `OutputFolderStructure.yyyy_MM_dd` and `OutputFolderStructure.year_month_day_AS_Folder_HourMinSec_AS_DocName` to choose the date/time folder layout.

The models now look different. `OutputImageFormat.Formats` has `JPEG` through `PSD` plus `Orignal = 5`, and no `SourceFormat`. `OutputFolderStructure` is a class with a nested `Structures` enum, so a member directly on the class cannot exist. Elsewhere the overwrite state is initialised to `OverwriteOutputChoice.Unknown`, and a sibling check refers to "Unknown (0)". So `NotDefined` is probably not a member either. As it stands, this file should not compile against those models.

The fix is to move each reference to the member that carries the same stored number. For the overwrite check, `Unknown` is the value the static field starts with, so the dialog still appears on the first conflict and again after Replace or NoReplace. For the format check, `Orignal` is the one commented as "keep the source image's format". The spelling is odd, but it is the real member name, and renaming it would ripple into other code that I would need to check first.

For the folder layouts, the inline comments give 11 for the "month in name" layout and 10 for the nested date/time one. In the `Structures` enum, `dateAndTime` is the eleventh member (index 10) and `dateAndTime2` the twelfth (index 11), so those are the matches. I cast through `(int)` as before, because `outputFolderStructure` is stored as an int. I don't redefine any values to fit the old names; the setting numbers are what users already have saved, so the code has to follow the enum.

The resampling bug is separate. Both resize paths, the save path with the DPI comment and the later helper that clamps width to `Int16.MaxValue`, read `PersistentProps.ResizingResampleResolution` unconditionally. If a user enters a resolution and then turns resampling off, the stored number still drives the output DPI. I'll gate it on `IsResampleImagesResolutionEnabled`, and use 0 when it is off. That way the existing rule, "0 means use `img.DpiX` and `img.DpiY`", covers both cases with no new branch.

Clearing the stored resolution when the toggle changes might look simpler, but it would throw away the user's value. A single check at the point of use is better. Both call sites need the change, or the two paths would disagree. Any other reader of `ResizingResampleResolution` elsewhere still needs a look.

A test should cover three cases. With resampling off and a nonzero stored resolution, the resized image keeps the source DPI per axis. With it on and a nonzero value, that value is used on both axes. With it on and 0, the source DPI is kept. For the renames, a test should check that format `Orignal` leaves the extension unchanged, while any other format replaces it with the lowercased member name. It should also check that folder structure values 10 and 11 select the two date/time layouts, and that a first duplicate with the choice still `Unknown` prompts the user.